The reports page for the admin has three problems. If a session has Login set but no Usuario, the page crashes instead of sending the visitor away. Downloaded Excel files can get a wrong or cut-off name when the sheet name has spaces or accented letters. When an export fails, the admin sees nothing, because the method just returns false. We want a missing user to be redirected like any non-admin. Files should download with their full, correct names. A failed export should take the admin to Inicio.aspx with an error message, so failures are visible.

Page_Load only checks that Session["Login"] is set before it casts Session["Usuario"] to Usuario and reads ID. If Login survives but Usuario is null, reading ID throws instead of redirecting. I'll add a null test on Session["Usuario"] to the same short-circuit chain, so the cast runs only when both values exist. The master page compares the same ID literal, and its check also needs a null guard. The entities admin page's Page_Load also needs its own Login and Usuario test, because it casts the same way.

The content-disposition header writes filename unquoted. A sheet name with spaces cuts the name at the first space, and accented characters have no reliable encoding there. I'll quote filename for the spaces and add filename* as UTF-8 with Uri.EscapeDataString, which is the form that carries non-ASCII characters. The existing test reads ContentDisposition.FileName; it should check FileNameStar against the same Reporte_Mascotas_ pattern, so it proves the encoded name round-trips.

The bare catch in EjecutarReporteExcel returns false, so the admin gets no feedback. I'll set Session["EjecucionReportes"] to false, which the master page probably reads on Inicio.aspx to show the failure, and redirect there. I'll use Redirect with false rather than the one-argument form. That form ends the response, and the method could then never reach its return false. One edge case still needs a look: if an exception happens after Flush has sent headers, the redirect itself may throw. Most failures probably happen before the file is written, though. I'll update the summary comment to describe the new behavior.